When a sync creates a relationship for a person whose spouse is unknown, the person's preferred relationship gets set but is never persisted. Also, a married person whose relationship is being synced up is left out of the upload. Both links should survive and reach the server.

When a null-spouse relationship is created through CreateRelationship(dbSelf, dbSpouse), the code assigns PreferredRelationshipId on dbSelf and dbSpouse when it is still 0. It never calls Save on either. So the preferred relationship exists only in memory, and the local tree probably loses it. I'll wrap each assignment in a block and call Save on that same object. That way a person is saved only when the ID really changed. The null checks already guard both sides, so a missing spouse is not touched. I'm not saving every time, because that would add writes for people whose preference is already set.

In the sync-up path, syncUpRelationship is added to syncUpPerson.Relationships. But when syncUpMarriedPersonID is true, that person may not be in _projectToUpload.People at all, so the new relationship never reaches the server. I'll add syncUpPerson to People in that case. I still need to check whether the person could already be in the list, which would upload them twice. A test should pin down two things: after import, the person row keeps its preferred relationship ID, and the upload project contains the married person with the relationship.